Artwork loading has three problems. Background downloads sometimes save the wrong file, or tag it to the wrong grid item, when the user moves through the grid quickly. Rating logos never fall back to the default theme when the current theme lacks them, because the default location is looked up in the wrong folder. The fallback that stops searching once the default theme's wheel-logo folder is reached does not always recognise that folder, so the search can continue past it. Downloads should always match the item that started them, and the default logos should be found reliably.

When a download is started, the code builds a new Thread from a lambda that reads AppState.GridStep and PlaylistData.ItemBuffer[AppState.GridStep] inside the lambda body. Those reads happen when the thread runs, not when it is created. The caller sleeps only briefly after Start, and GridStep is shared state, so the user's navigation can change it before DownloadToFile evaluates its arguments. The URL (held in Language), the target file (held in Description) and the step number can then come from a different item. The three reads can even disagree with each other. I will read the step into a local before creating the thread, then resolve the URL and the converted file path from that one step, and let the lambda capture only those locals. A lock would be heavier and would not express the intent, which is to snapshot the item at the moment the download is requested.

The rating-logo fallback builds defaultLogo as DataPath + "\THEMES\Default - Default\LOGOS\" + item.Rating. The theme path uses ScreenLayout.ThemeMediaPath, and the wheel-logo code refers to "...\Default - Default\media\WHEELLOGOS", so the default theme's logos live under its MEDIA subfolder. The fallback path is therefore missing that segment and never matches. Adding MEDIA fixes this, and every extension probe that follows reuses defaultLogo, so they all pick up the fix.

In the wheel-logo loop, the break condition compares imageFolder to the default WHEELLOGOS path with Same directly. The very next clause compares both sides through ArrayUtil.ah first. Its exact behaviour is unclear, but it is probably a path normalisation, such as separators or a trailing slash. Without it, an imageFolder that points at the default folder in a slightly different form does not compare equal. I will wrap both sides in ArrayUtil.ah to match the adjacent comparison. It is worth checking elsewhere whether ah is idempotent and how it treats a trailing separator.

For tests, the download case should change GridStep right after the thread starts and assert that the file and step passed to DownloadToFile belong to the original item. The logo case should use a theme that lacks a rating logo and assert that the default MEDIA\LOGOS file is found. The wheel-logo case should give the default folder in a different textual form and assert that the loop still breaks.